Several wrappers that fetch case elements by block id throw away the service's return code. They always report 0, so callers can't tell a failed or empty lookup from success unless they inspect the output array. The wrappers should pass the service's result code back to callers.

Right now the wrapper around m_lngGetCaseElementsByBlockId calls the proxy and ignores what it returns. _svcResult starts at 0 and is never assigned. The comment above it even says the method always returns 0 and that only p_objElementsArr shows whether anything was found. The same pattern appears at two other call sites, one with an unassigned lngRes and a similar warning comment. I want each call site to assign the service's return value to its local result variable, so the wrapper's code reflects the service. I'll also drop the comments that describe the old behaviour, because they become false once the result is assigned.

The catch path is left alone. p_objElementsArr is still nulled up front, as its comment says, and the result variable keeps whatever value it held before the throw. I'm assuming that value is what gets returned, but I still need to check.

Callers that relied on a constant 0 probably need a look, since they may start branching on failure codes. A test should mock the service to return a nonzero code and check that the wrapper returns that code, while the success path still fills the array.